When voucher numbering is set to manual (Ref_Auto of '0'), a new bank entry cannot get a voucher number. The voucher box stays locked in NEW mode, so saving stores a row with an empty RPNO, and failures in the form are swallowed without a word. With manual numbering, saving without a number should be refused with a clear prompt. The user should then be able to type the number and save the entry under it.

In NEW mode the form load sets txtVoucherNo.Enabled to false because the number is expected to be generated on save. BANKVOUCHER only generates one when numbering is automatic. In its manual branch it just trims whatever is in the box, which is nothing, since the user could never type into it. The insert then runs with an empty RPNO. I want the manual branch to unlock the box. After BANKVOUCHER returns, and before the insert, the save should check for a blank number. If it is blank, it shows the "VOUCHER NO. SHOULDN'T EMPTY" tooltip, focuses the box and returns. Putting the check after BANKVOUCHER covers both modes without duplicating the Ref_Auto lookup. Using a tooltip rather than a MessageBox matches the other field validations.

Two nearby problems get in the way. The catch blocks call l.ToString() and throw the result away, so any failure is silent. They should show the message. The firm parsing passes form.IndexOf("  ") as the Substring length rather than as an end position. It needs to measure from the start of the firm text, searching for the double space after "->".

The test switches the counter to manual and restores it in a finally block, along with deleting any empty-RPNO rows. It should pin down several things: the tooltip text, that no dialog appears, that no row with RPNO='' exists, that the box is enabled, and that a typed number then saves with the right Receipt amount.